The thermal route tests build their `GameWorld` by passing the F2 adapter options under the named argument `completedRestorationObjects`. That name says nothing about the value, and it no longer lines up with the constructor's parameter for those options. The tests should pass the adapter options under the constructor's actual adapter parameter, so they compile and read correctly again.

The `World` helper here creates a `GameWorld` from a `LocationConfig`, a 1/30 timestep and collisions off. It passes `F2GameAdapterOptions.FromCatalog(...)` as `completedRestorationObjects:`. That label describes something else entirely. In the files changing alongside this one, other call sites pass the same kind of value as `adapter:`, `adapterOptions:`, `options:` and `completedRestorationObjects:`, and all of them move to `f2Adapter:`. So the constructor's parameter for these options is `f2Adapter`, and every caller needs to use that one name.

I considered switching to positional arguments to dodge the naming question. I won't, because the constructor already takes a bool positionally and a named argument makes the intent clear. The change here is only the argument name. The catalog, the Qualification profile use, the 3 K environment, the "Normal" mode and the descriptor source all stay as they are. The existing route tests, once they compile and run, are the check that the adapter is still wired in.